Several names in the game UI code are misleading or cryptic. One example is the game-over callback in GameWindow, whose parameter is called gameWindow even though it receives a GameOverWindow. Others include a health field named p and a leaderboard list named currentTabs. Readers have to stop and work out what each one holds. These should be renamed to say what they are, with no change in behaviour.

In GameWindow, OnGameOverWindowLoaded takes a GameOverWindow but names it gameWindow. The class itself is GameWindow, so a call like gameWindow.SetDetails reads as if the game window were setting its own details rather than the game-over window. I'll rename the parameter to gameOverWindow, matching how the challenge-over handler refers to challengeOverWindow. Only the SetDetails call uses it. Close(), the stats reset and gameMode.Reset() stay as they are.

The same pass covers other files. In GameHealthDisplay, p and newp become healthRatio and newHealthRatio. The Mathf.Max clamp at zero and the 0.6 second shake are left untouched. In the leaderboard overlay, currentTabs becomes currentRows, since it holds row labels, and ll becomes leaderboardLabel. These are all local or private names, so nothing outside should break, but I'll still grep for stray references. Behaviour doesn't change, so a clean compile and a quick game-over and leaderboard check should be enough.